The 科脉 (KM) "商品条码" barcode export drops every extra barcode as soon as any item has an empty barcode_no1 or barcode_no2 column. Then barcode_no2 and barcode_no3 values never reach the exchange. Every extra barcode should be exported no matter which items lack one.

The query builds the barcode list with a union. The barcode_no2 and barcode_no3 parts each drop a value already used as an item_no, item_subno, or a lower-numbered barcode. They do this with "not in" subqueries against bi_t_item_info. When an item has barcode_no1 null, the subquery on barcode_no1 yields a NULL. Then "x not in (… NULL …)" is never true, so the whole barcode_no2 part returns nothing. The same thing happens to barcode_no3 through barcode_no1 or barcode_no2. One item missing a barcode is enough to wipe out those parts.

I'll filter NULLs inside the barcode_no1 and barcode_no2 subqueries. That keeps the plain-SQL form, so it runs the same on SQL Server and on MariaDB. A rewrite to NOT EXISTS would also work, but it is a larger change. Empty strings compare normally, so they don't need a filter here. item_no and item_subno should probably be non-null, but that still needs a look. The test should use one item with all barcodes null and one with all three set, and expect every item_no, item_subno and barcode in the output.